The local in the rotate-toward-target code is named HeadingSpeed, but it holds the wrapped angle difference between the target bearing and the offset rotation, not a speed. It is also PascalCase, unlike other locals. Rename it so readers don't misread the turning logic. Behaviour must not change.

Right now the tick code works out the angle to the target with AngleFromTarget. It then passes that angle and the current rotation plus _rotateOffset to angleDiff, and stores the result in a local called HeadingSpeed. Only the sign of that value is used. If it is positive, the object turns by -_rotateSpeed * dt; if it is negative, it turns by +_rotateSpeed * dt. A value of exactly zero leaves the rotation alone. The rate itself always comes from _rotateSpeed, so calling the difference a "speed" suggests it scales the turn, which is wrong. The capitalisation also makes it look like a property.

I'll rename it to headingDiff in the assignment and in both comparisons, and keep the comparisons and step sizes exactly as they are. The overshoot swing near the target that the comment describes stays as it is. This is purely a readability change. Nearby cleanups in other components, such as renaming thisObj in CopyTo and dropping a redundant cast after FindComponent, follow the same idea. A test only needs to confirm that the rotation after a tick matches what it was before for positive, negative and zero differences.